Nothing checks that a helicopter door gun on a hovering gunship held by its autopilot actually points where the gunner's view looks. Hand the gunner the turret, and the gun should follow that aim while its AI gunner stands down. A regression here would go unnoticed.

The weapons tests cover bombs and other armament, but none covers the gunner's turret. Scenes.DoorGun builds the gunship: autopilot set to activate, a gunner mount carrying the main camera, a door gun with an AI gunner, and a GunTurretController wired to all of them. The test only has to place a target and look. I put a truck directly ahead at the same height, 200 units out along z, 12 deep, so its near face sits at 194. The mount is offset 1.2 to the right with no vertical offset, so a straight-ahead ray should hit at exactly (1.2, 20, 194). Exact equality is a deliberate choice; it may need revisiting if floating-point error shows up.

After half a second the test checks that the turret is active and the AI gunner is disabled, meaning the two do not fight over the gun. It then checks the hit point, and that tGun.forward equals the normalized vector from the gun to that point. The gun sits 0.3 below the mount, so that last check proves the gun aims at the point itself, not just along the camera's direction. Finally, no errors may be logged.